When replacing block references by name, the command sometimes stops replacing them partway through a drawing. This happens when one of the references it erases is the one the target name was originally taken from. The loop asks for the attribute-free block name again for every reference, so after that erase, later references no longer match and are skipped. I want every reference with the chosen name replaced, whether the references come from SelectAll or from a user selection.

Both loops, the SelectAll one with the INSERT filter and the one over psr.Value, compare br.Name against getNameOfBlockWithoutAttributes(nameBlock) on every iteration. The lookup probably depends on the reference nameBlock identifies, and the body of the match branch apparently erases and replaces references. So once the source reference is gone, the later lookups can return something different or fail. References after that point then don't match and are left untouched. Even if nothing were erased, calling the lookup per reference is redundant, because the name can't change during the loop.

The fix is to resolve the name once, before each loop, and compare br.Name against that stored string. I reuse the nameBlock variable so the comparisons stay simple. I still need to check that nameBlock is not read later in these methods, where the original value might be expected. I will also update the comment in the first loop, which currently says the name is looked up again for each reference. The matching rule itself stays exact string equality. A test should place several references of the same block, with the source reference first in selection order, run both paths, and assert that all of them are replaced.